Data files from version 14 with a minor version below 7 but a third version part above 1, such as 14.5.3, skip the 14.7.2 conversion step during upgrade. They end up migrated without it. Every file older than 14.7.2 should get that conversion.

The chain of conversions is built by comparing _mainVersion, _minVersion and _thirdVersion against each step's threshold. For the 14.7.2 step, the condition for main version 14 requires both _minVersion <= 7 and _thirdVersion <= 1. It treats the third part as independent of the minor version. As a result, 14.5.3 or 14.6.2 fails the third-part check even though it is older than 14.7.2. Those files skip DataConvertService14_7_2 but still get DataConvertService14_8 afterwards, since that step only checks _minVersion < 8.

The fix is to compare lexicographically: any minor below 7 qualifies, and only at minor 7 is the third part checked against <= 1. I keep the same style as the neighbouring conditions instead of adding a version-comparison helper. Cases to cover: 14.5.3 runs the step, 14.7.1 runs it, 14.7.2 and 14.8.0 do not, and any main version below 14 still does. I also update the comment to describe the new rule.